When remote config loading for end-of-game ads fails, the fallback config is set but the exception is then rethrown. The caller sees an error even though a usable config now exists. This applies to the win, lose and sale configs. Separately, if Firebase is ready but the "user_ads_config" value comes back empty, parsing it does not reliably give a usable win config. Both cases should leave the app with the sensible default and no propagated error. Failures should still be logged so they stay visible.

Right now ReloadConfig reads "user_ads_config" through RocketRemoteConfig when SpaceXServices reports firebaseInitialized, and parses it with JsonUtility.FromJson. When Firebase is not ready, it uses a default of { 1 }, meaning an ad after every win. Each catch block for the win, lose and sale configs assigns its default and then rethrows: { 1 }, { 2, 0, 2, 0, 0 } and { 30, 50, 20 }. The doc comment says this is on purpose. In practice the rethrow means a bad or missing remote value breaks whoever called the reload, even though the config is already usable.

I'll replace each rethrow with Debug.LogException(e). The fallback stays, the error is still reported in the log, and the caller carries on. I'll also handle an empty or null StringValue for the win config before parsing. An empty string can give a null result or a config without a usable array rather than throwing, and then the catch never runs. Assigning the { 1 } default directly covers that case. I'm not adding the same empty check to the lose and sale loaders now. Their try bodies probably need a look, to confirm whether an empty remote value can leave them with a null config. I'll update the ReloadConfig summary so it no longer says the exception is rethrown.

Tests should cover three cases for the win config: Firebase not initialized gives { 1 }, an empty remote string gives { 1 }, and malformed JSON gives { 1 } with no exception escaping. For the lose and sale configs, an exception inside their loaders should leave their defaults in place and not propagate.